Creating a nested folder path where a later segment has invalid characters can leave earlier folders behind, so the whole path should be rejected up front. Also, a trend visual whose context items reference a source isn't recognised as using that source.

The folder path creation walks `segments` one at a time, and the invalid-character check sits inside that loop. A bad segment deep in the path is therefore probably only caught after its parent folders have already been created. That leaves a half-built hierarchy behind and still returns a failure. I'll check every segment with `IsValidSegment` before the loop starts. If any segment fails, I return `EntityInvalidData` for "Folder", naming the offending segment, and nothing is created. I'm keeping the per-segment check inside the loop as it is. A test should pass something like "a/b/<bad>" and assert both the failure and that no "a" or "b" folders exist.

`VisualReferencesSource` only looks at `trend.Bands`. A trend that binds a source through `Context.Items` is missed, so checks that rely on this answer, such as usage or delete guards, probably get it wrong. I'll return true early when any context item's `Reference?.Id` matches `sourceId`, ignoring case. Null `Context`, null `Items` and null `Reference` should all fall through safely to the band check. A test should cover a trend whose reference is only in the context, with the id in different casing.